The fluid, fire and soul-pillar code takes many of its tuning numbers from constants that belong to unrelated parts of the game: hex cell sizes, disc physics, storm width, eye blinking, staff and follow settings. They only happen to hold the values the fire effects need. This coupling is hidden. Retuning the hex grid or the disc throw would quietly change fizz pitches, smoke colours, quake strength, light fade and particle counts here. I want these effects to own their values so every sound, fleck, light and push behaves exactly as it does today, while the other systems stay free to change.

Right now the fluid push, the burn damage tick, flint-and-steel ignition, the soul pillar's growth and burn-out, smoke puffs and the eruption burst all pull numbers from shared fields. HexW stands for 0.4 in the depth weighting and in many pitch and volume jitters. HexH stands for 0.8 as a pitch base, a smoke alpha and the cap height of the top fluid sheet. FollowRun is a 0.02 drift speed, and MostGlows is 10 as a loop count, a lifetime base and a fade offset. StormWide, ArcHigh, DiscPull, EyeBlink, DiscSwingTime, DiscBounce, HexHp, SoulBurnEvery, StaffStick and SpQ fill in 0.9, 2.2, 0.2, 0.16, 0.34, 0.7, 14, 30, 18 and an eighth of a turn. None of these names describes what the number means in this code. A smoke colour's green channel reading DiscSwingTime is the clearest case.

The cause is plain reuse of whatever constant had the right value. It works only while those other systems stay put. Anyone tuning disc bounce or hex width has no reason to think they are also changing the alpha of pillar smoke or the quake falloff distance. It also makes this code hard to read: the comment on the quake even says "Quake is EyeBlink right at the pillar and falls to 0 at HexHp away", which tells the reader nothing.

I considered giving the fire code its own named constants. Most of these numbers are used once or twice, though, in the same loose way as the literals around them: 0.014f, 0.96f, 0.3f, 0.12f are already written inline throughout these methods. Writing 0.4f, 0.8f, 0.02f and so on inline fits that style and makes each call readable on its own. The comment on quake becomes concrete: 0.16 at the pillar, falling to 0 at 14 away.

The care goes into keeping the arithmetic identical. Random.Range(0, MostGlows) has to stay the int overload, so it becomes 10, not 10f. The same goes for the loop bounds and lifetime bases, since lifetimes are built from int parts like 14 + Random.Range(...). In the light fade, (grown - MostGlows) / HexHp must stay a float division, so I write (grown - 10) / 14f. In the eruption ring, j / StaffStick has to stay a float division or every orb would get angle zero, so it becomes j / 18f. SpQ becomes Mathf.PI / 4 for the cross-cap angle. Colour channels and the smoke drag stay floats. I need to check that each literal I write matches the value the constant really holds before I swap it in. The roar gap against soulClock, 30, also needs a look at its type.

Nothing else should need to change in this file. The shared constants stay where they are for their real owners. It is probably worth a look afterwards at whether any of them are now used nowhere, but that is separate.

A test should pin down that the effects are unchanged and now independent. With a fixed random seed, the sounds played (clip, volume, pitch) and the flecks spawned (count, position, velocity, life, size, colour) by ignition, pillar growth and burn-out, dousing and Erupt should match before and after. Changing HexW, HexH or the disc constants should then leave all of that untouched. The quake value at a known distance and the pillar light's intensity at a few ages are good spot checks.